Group deletion on the admin group page is logged under the generic administrator-action category. Other user and group management events are logged under mixed categories too. Audit readers need all user and group administration recorded under one consistent category so they can filter and report on it reliably.

When a group is deleted, the page marks it deleted, saves it, and then writes a user-admin log entry with ActionType.AdministratorAction and the text "Deleted group: {name}". After that it redirects to AdminGroups.aspx. The related pages are inconsistent. User deletion also uses AdministratorAction. Group permission edits use AdministrationTasks. Creating users and groups uses Create, and removing a membership uses UserGroupMembershipRemove. Because of this, a report on user administration misses or splits these events.

The fix is to move each of these call sites to the single ActionType.UserAdministration category. The message strings stay as they are, so the text still tells one event from another. I am not adding more specific enum values, because a single category is what filtering needs. The delete order stays the same, and so does the redirect. I will probably need to check that UserAdministration exists in LogEntry.ActionType. A test should delete a group and assert that the entry's action type is UserAdministration and that its message reads "Deleted group: " plus the name.